The Edit Secure Resource page is gated by its own resource-specific view and operations tasks. The related secure-resource and credential pages each check differently named tasks for the same job. Administrators therefore cannot control who may open this page, which applications appear in its application list, or whether a resource can be saved as global, through the credentials view and manage tasks. The page should follow those two tasks, so that secure resources and credentials are governed by one consistent pair of privileges.

Today the page-level SecuredTaskRequired attribute asks for BuildMasterSecuredTask.ResourcesView. Inside the page, ResourcesOperations decides three things. The "(global)" option is added only when the user passes that check with a null scope. Each application from ApplicationCache is listed only when the user passes it for that Application_Id. On save, the application comes from the dropdown only when the user holds the unscoped check; otherwise it falls back to this.ApplicationId.Id. The gap is that these tasks sit apart from the credential tasks the sibling pages use. The listing page now checks Credentials_ViewCredentials and Credentials_ManageCredentials, and the Git repository pages and the credentials editor now check Credentials_ManageCredentials, so this page has to do the same.

I intend to keep the structure of every check and only swap the task. View gates opening the page, and manage drives the global option, the per-application filtering and the save-time scope choice. I could accept either the old task or the new one in each check. That would keep two parallel privileges alive, which is exactly the split I am removing, so I will not do it.

Edge cases are worth stating. A user with view but no manage anywhere can open the page and gets an empty application list. A user with manage for only some applications sees just those applications, gets no global option, and saves with the page's own ApplicationId. Other references to ResourcesView and ResourcesOperations, and how existing role grants map to the new tasks, still need a look. Tests should cover those three user profiles, including which scope the saved resource ends up in.